The window, its pages and the code that sends to them currently agree on messenger channels only by matching hand-typed strings such as "GoHomeToken", "ConnectingRequestToken", "NetCheckFailed" and "NoEnoughFreeSpace". A misspelling on either side compiles cleanly and then fails silently: the message is simply never delivered, and nothing says why. I want every messenger channel name to come from one shared, compiler-checked place. Renaming or removing a channel should break the build instead of quietly breaking navigation, connection prompts or error dialogs. Existing behaviour must stay exactly as it is today.

In the main window's setup method, each `messenger.Register` call passes a literal string as its token: "GoHomeToken", "SignInToolTipsToken", "PermissionDenied", "ConnectingRequestToken", "DisconnectedToken", "DifferentVersionAcceptedToken" and "OpenEvritraIDToken". The pages do the same in their Loaded/Unloaded pairs: "ConnectingToken" and "RejectedToken" on the device-found page, the three "NetCheck…" tokens on the channel configuration page, and "NoEnoughFreeSpace" on the phone browsing page. MVVM Light matches the token by value, so a sender with a one-character typo, or an `Unregister` whose string differs from its `Register`, fails without any error. There is also no single place that lists which channels exist.

I will add a static `Tokens` holder of constants and use it at every call site: `Tokens.GoHome`, `Tokens.ConnectingRequest`, `Tokens.Disconnected`, `Tokens.OpenEvritraID` and so on. Simply fixing today's literals would not prevent the next typo, and putting the constants on the window class would make the pages depend on the window. The values have to stay exactly the same as the current strings. Senders I have not converted yet, probably in the view models, would otherwise stop matching. Those senders still need a look so they use the same constants. The sign-in tooltip entry keeps a `Token` suffix in its name, `SignInToolTipsToken`, while the others drop it. It is unclear whether that matters, so I will at least keep its value unchanged.

While I am in these handlers I will tidy the lambda parameters. `messenge` becomes `message`, and the tooltip handler's `str` becomes `toolTip`. Nothing else in the handler bodies changes: they still marshal through `DispatcherHelper.CheckBeginInvokeOnUI`. In the same spirit, the channel configuration page's `UriBase.GetPage("Home")` becomes `UriBase.Home`, which removes another magic string. The `Unregister` calls must use the same constants as their matching `Register` calls, or the handlers will pile up each time a page is loaded again.

A test should check that each constant equals its old literal. It should also send a message on each constant and confirm the registered handler runs. Finally, it should confirm that after a page unloads, a message on its tokens no longer reaches it.